The test that checks a candidate can only be voted once asserts straight after running the vote command twice. Work queued by signing in probably has not run yet, so the result depends on timing. The test should drain that work first, so its assertions are deterministic.

Right now the test calls TestApp.SignedIn() and ignores what it returns. It then executes VoteCommand twice and immediately asserts Has_Voted and a single PropertyChanged. If the view model hands the vote or its property notification to a dispatcher, which is probably what the returned object drives, then nothing forces that work to run before the assertions. I want to keep the value from SignedIn() and call its Run() after both Execute calls. That drains everything queued by both attempts, so "changes equals 1" really shows the second vote was ignored and not merely still pending. Adding sleeps or retries would hide the ordering problem instead of controlling it.

I also drop the lookup of the "pat" account. Nothing uses it, because submitVote takes its credentials from AccountInfo. The test should still pin three things: Has_Voted is true after draining, exactly one change notification fires, and only com.example.game1 reaches the server's last vote.